The LaTeX help test reaches past what it means to cover. It also reads the group plist through the internal ReadPlistHelper and inspects PList types (PListArray, PListRoot, PListDict) directly, which ties the test project to the PList library. I want the test to cover only the LetexHelp items that come from the embedded plist. The group checks should go, along with the test's dependence on PList, so it stays focused and is less fragile when plist internals change.

The test gets the internal LetexHelp through reflection and calls ShareInstance. It checks the first relation item's description and LaTeX text, and it checks the Scale of the "pi" item returned by getItems for 201L. After that it calls ReadPlistHelper by reflection on "latexHelpGroup". It casts the result through PListRoot, PListArray and PListDict, then checks MainType and the SubType values of the first group with LetexHelpItem.ReadPListDict. That second half never touches LatexHelpGroup itself, because its entries hold a WPF TreeViewItem and can't be built under Mono. So it only re-reads the raw plist and asserts on its layout, and it pulls in a reference to PList only for that.

My plan is to drop the group half entirely instead of trying to reach LatexHelpGroup some other way. Any other route would still mean either WPF types or raw plist parsing. The test gets renamed to LatexHelpItemsComeFromTheEmbeddedPlist, and the doc comment loses the remark about reading latexHelpGroup.plist but keeps the note on why LatexHelpGroup is skipped. The `using PList;` directive goes too, since nothing else in the file should still need it; I'll confirm that when it compiles. Another test file drops `using MindNetCommon;` in the same cleanup, and I should check nothing in it still uses that namespace.

What the test still has to pin down are the item-level facts. The first relation's description and LaTeX strings must match, and "pi" under 201L must have Scale 1.2. Together these show the items really come from the embedded plist.